Two chart behaviours have no test guarding them. In a column-style histogram, bars for negative values should hang down from the zero baseline and be filled over that whole span, not drawn upward or collapsed. An overlay Y-scale context with a vertical displacement should be reversible: converting a value to a pixel and that pixel back to a value should return the original value. I want tests that pin both down, so that mouse read-outs and rendering of mixed-sign data cannot quietly regress.

Negative bars and the overlay's pixel-to-value conversion are both easy to break when drawing or decorator code is touched. For the histogram I build a real chart through ChartBuilder with a linear bottom axis and a linear right axis. I use a HistogramGraph in Column style with alternating positive and negative values, fill and border both Color.Green, and a shared scale. Then I draw it into a 400 by 300 bitmap. The GraphComponentContext I pass in gives me GetX and GetY, so I can work out the baseline pixel from GetY(0) and each bar's end from GetY(value). The check samples the midpoint between the two. That works for bars going either way, so one loop covers both signs without caring which direction the axis runs.

A few choices keep it from being flaky. I skip the first and last points, because bars at the edge of the data range may be clipped by the plot area. I sample three pixels right of the column's x position. With HistogramWidth set to 10, that should fall inside the filled body whether the column is centred or starts at x, and clear of anti-aliased edges. Making border and fill the same colour means a border pixel still counts as a pass.

For the overlay, OverlayYScaleGraphComponentContextDecorator wraps a plain context with DrawRect 100 by 100, MaxY 100 and OverlayYDisplace 20, after CalculateYScale. I assert that GetYUnrounded(30) gives 50 and that GetValueFromY(50) gives 30. Checking both directions makes sure the displacement is undone when reading a value back, not applied twice or left out. Hit-testing and tooltips probably depend on that.